When the wash syringe static leak test view is set up without a remote connection, reading the autosampler name throws. The empty catch swallows the error, so FunctionNameToLog and FunctionName never get set, and nothing records why. The function name should still be set when no remote is present, and the failure should be logged.

In the setup, the assignments happen in order inside a try block. InstrIdentifier is read from iRemoteSM.AutosamplerName before FunctionNameToLog and FunctionName are set. If iRemoteSM is null, that read throws, and the bare catch(Exception) drops the exception. The remaining assignments are skipped, the view has no function name, and nothing shows it went wrong. The problem is the ordering plus the silent catch.

One option is a null check around iRemoteSM, but other remote failures would still be swallowed silently. I'll move the InstrIdentifier assignment to the end of the try, after FunctionName = STATWASHSYR. Then the only thing left unset on failure is the instrument id, which truly depends on the remote. I'll also bind the exception in the catch and pass it to TraceLog.WriteException so it gets recorded. The assignments before it stay where they are. A test should build the view with a null remote and check that FunctionName and FunctionNameToLog are set, InstrIdentifier is not, and an exception is logged.